Family instances are created in many places across the add-in, each one going straight through `document.Create.NewFamilyInstance`. There is no single place that owns instance creation, so any common handling around it would have to be repeated at every call site. We want all of these placements, including the rotated annotation instances here and the point, view and level placements elsewhere, to go through one Document-level entry point. Placement, rotation and parameter behaviour must stay exactly as it is today.

Right now this method places the annotation symbol at `iNSERTPOINT` by calling `document.Create.NewFamilyInstance` with the non-structural type. It then rotates the copies about a vertical `line` by quarter, half and three-quarter turns through `ElementTransformUtils.RotateElement`, and reads `GENERIC_ANNOTATION_DETAIL_START` from each one. Other files use the same creation path, with a view overload for a temporary dummy instance and a level overload for caps and fittings. Because every site calls into `Document.Create` directly, anything we want to do around creation has no single home.

I am changing each call to `document.NewFamilyInstance` with the same arguments. That call probably resolves to an extension on `Document` that still needs a check. It has to cover the three overloads in use: point with symbol, point with symbol and view, and point with symbol and level, each with a `StructuralType`. It should forward to the creation API and return the same `FamilyInstance`, or null. One of the callers checks for null right after creating. Another file's comment depends on creation committing in its own transaction, so the helper must not open or commit a transaction itself. I am leaving the rotation, the `familySymbol != null` guards and the parameter reads as they are. The other files and the ones I have not opened need the same substitution so that no direct `Create.NewFamilyInstance` call is left.

A test should place a symbol through each overload and check three things: the instance has the expected symbol and location, a view-based placement lands in the given view, and a level-based placement lands on the given level. It should also confirm that a rollback after a separately committed creation still leaves the instance in place.